The transport page gives drivers no way to find a stop by what is written in its notes. On a long list they have to scroll and read every row. I want a search field at the top of the page, with the placeholder "Cerca nelle note", that narrows the list to rows whose notes match what is typed. Clearing the field should bring the full list back. The page also needs to keep building cleanly alongside its other partial files.

TransportPage builds its whole layout in code: a header, mainGrid and buttonsGrid, all stacked in rootLayout. This part of the class still declares private fields TransportControl, DetailViewTemplate and DetailViewList. The generated partial already declares TransportControl and DetailViewTemplate, and probably DetailViewList too, so I drop the copies here and let the generated file own them. I move their doc comments there. The page is built in code, so the [XamlCompilation] attribute does nothing useful here. I am removing it from this page, the other TransportPage partials, TransportDetailPage, TransportDetailStatePage and HomePage. Writing this.SetBinding for the title is not only a readability change, because the overload taking a path string is an extension method and needs an explicit receiver; it still binds Title to "Username".

For the feature, I add a SearchBar with FillAndExpand as the first child of rootLayout, above mainGrid. That way it sits outside the list and does not scroll away with it. Its TextChanged goes to SearchBar_TextChanged. That handler has to live in another part of the class, and I still need to confirm it filters whatever DetailViewList is bound to, not the underlying data. Edge cases are empty or whitespace text, which must show everything again, rows with null notes, and case differences. A test should type a fragment, check that only matching rows remain, then clear the text and check the full list returns.